Merging a contract into a Word template breaks for groups that hold several records. If a currency field's currency has no name in the merge culture (for example, it is named only in Hebrew while the merge runs in en-US), the merge fails instead of producing the document. When it does succeed, the field names and the record's values sit in one table row. The merge should succeed and simply leave out a currency name it lacks. The table should show the names as a header row with the values in a row beneath them.

In the group-to-table part of MergeContractInWordDoc, each currency value looks up the currency's language entry with Single on CultureId. When the currency has no entry for the merge culture, Single throws and the whole merge fails. The very next line checks currencyLng for null before adding DescShort, so the name was plainly meant to be optional. Using SingleOrDefault matches that intent. Falling back to some other language's name is a separate decision that I don't want to make here. The same lookup appears in several branches of the merge, and each one needs the same fix or the crash simply moves elsewhere.

The table layout has a separate fault. After the loop that puts FieldName cells into fieldsRow, the row is appended to myTable. The value cells that follow probably go into that same row, so names and values end up side by side. The fix is to append the names row, start a fresh TableRow for the values, and append that. I still need to check how the value loop handles rows when a group has more than one record.

The existing test only checks that the words appear somewhere in the body text, so it catches neither fault. I'll make the rent field a Currency type, add a currency with only a he-IL CurrenciesLNG, and set the stored rent's FieldCurrencyID to it. With one record, the test should find exactly two TableRows. The first should hold "Premises" and "Rent", and the second "Old port" and "North". The test also pins that the merge no longer throws when the currency name is missing.